When every harmonic percentage in a packet is zero, the harmonic bar chart breaks. The voltage maximum or the current maximum is zero, and drawing fails or produces garbage instead of flat bars. An all-zero spectrum should simply draw zero-height bars so the display keeps working.

For each harmonic k, the drawing loop scales the bar height by thdvper[k] / thdvpermax and thdiper[k] / thdipermax. It then subtracts that ratio times 280 from the baseline at y 280. If either maximum is zero, for example with no current flowing or a blank packet, the division gives a non-finite value. These are probably floating-point values, which would make it NaN or infinity rather than an exception, and DrawLine then gets a nonsensical endpoint and can throw or draw wildly.

I want the smallest fix at the point of use. I'll make the ratio zero when its maximum is zero, so the bar stays on the 280 baseline, and guard voltage and current separately because one can be zero while the other isn't. I considered clamping the maximum to a small epsilon where it is computed. That would hide the intent and could still give odd scaling. A test should feed all-zero current with nonzero voltage and check that current bars end at y 280 while voltage bars still scale normally.